When converting address/fax settings from V711 to V40, a fax common-mode comm line set to Line4 is not reset to "None" the way Line3 is. Both Line3 and Line4 should end up as "None" in the converted data, as the existing comment intends.

The converter copies `IsAutoInfo` and `Line` from the source `CommLine` into the destination. It then checks whether the source is on Line3 or Line4, and if so sets `dest...CommLine.CommLine` to "None", following the comment about lines 3 and 4. The first half of that condition tests `source...CommLine.Line`. The second half tests `source...CommLine.CommLine` against "Line4", which is a different field. So a source whose `Line` is "Line4" is probably not caught unless that other field also happens to hold "Line4". If that field is null, the `Equals` call would throw whenever `Line` is not "Line3".

The fix is to make both halves test the same `Line` property. I'm keeping the existing shape and not restructuring it. The `Line` value could itself be null, but that risk is already there in the Line3 check. Tests should cover three cases: a source `Line` of "Line3" gives "None", "Line4" gives "None", and any other line leaves `CommLine` untouched.